The shared enumerations for system types, model types, I/O and interface functions, format areas, permissions, country types and group types have been renamed elsewhere in the project. The touch-screen Excel import manager still uses the old member names and the old `Entity.`-qualified forms, so the project no longer builds. This reader needs to compile against the new enumerations and keep validating and filling settings rows as before: DIO units, built-in I/O, door lock, fire alarm, power meter and group-type checks should give the same results and the same error messages.

The manager reads rows from the touch-screen Excel sheet. It maps each column to a property through the template's data-column entries, then validates and fills indoor, outdoor and controller settings. Throughout, it branches on enumeration members that no longer exist under those names. Examples are `Entity.SystemTypes.TEL128` for the row limit, `ModelTypes.Builtin` for DIO units, `IOFunctions.ModelSelect`, `Smoke` and `PulseInput`, `IFFunctions.DIO_IF`, `PULSE_IF` and `Builtin`, `Permissions.Enable`, and `Entity.GroupTypes.Single`, `Group` and `Children`. After the rename elsewhere, none of these resolve.

The fix is to point each reference at its renamed counterpart, one for one. TEL128 becomes `SystemTypes.TouchScreen128`. The data-column template area becomes `FormatAreas.Field`. The built-in/DIO model type becomes `ModelTypes.DigitalIO`. The model-select channel function becomes `IOFunctions.General`. Smoke becomes `FireAlarm` and pulse input becomes `PowerMeter`. The DIO, pulse and controller built-in interface functions become `IFFunctions.DigitalIO`, `Pulse` and `ControllerIO`. Enable becomes `Permissions.Allowed`. The group types become `Individual`, `Parent` and `Child`. The TCS2048/TCS128 pair in the power-meter branch becomes `TouchScreen1Series` and `TouchScreen128`. I'm dropping the `Entity.` prefix on these, as the neighbouring files do. I considered adding aliases for the old names, but the other files are already moving to the new names, and two spellings would just spread confusion.

The country checks need the most care. The fire-alarm skip tested `CountryTypes.CHINA`, and the power-meter branch tested `CountryTypes.TAIWAN`. The renamed enumeration probably has no separate members for these, so both checks fall to `CountryTypes.Other`. As a result, whatever country set maps to Other now both skips fire-alarm channels and uses the controller built-in pulse interfaces on the two touch-screen types. I need to confirm how settings assign Other before trusting this. The comments still name China and Taiwan.

Everything else should stay as it is. That covers the arithmetic for DIO interface and channel numbers derived from CapacityNo, the line-address bounds, the child-count limit of 1 to 7 for parents, and the rule that a Child's count must stay at -1. The order of interface allocation by PulseCount and DigitalIOCount stays too, along with every message ID. The selects on `interfaceType` still have to match the values assigned just above them. So both the doorlock/firealarm assignment and the allocation `Select Case` must use `IFFunctions.DigitalIO`, and the power meter must use `Pulse` in both places, or the interface would never be allocated. `GetInterfaceUniqueNo` takes the renamed interface function, so I should check that its callers elsewhere agree on the same members.

Other files in the project presumably need the same treatment. Whatever consumes `IOFunctions.General` in the duplicate control-DO check, and in the output writers, must treat it as the former model-select. Any code comparing `ControllerBuiltInIO` against a permission value should use `Allowed`.

Tests should import a sheet containing a DIO unit and check its `CapacityNo` unique number and the General function on its channel. They should cover the built-in I/O columns setting `ControllerBuiltInIO` to Allowed, and door lock and fire alarm allocating DIO interfaces. The power meter should use the built-in pulse interfaces only for the expected country and system types, and the fire-alarm column should be skipped for the intended country. The group-type check should still reject a parent with eight children and an individual with any child. The row limit for TouchScreen128 should still come from `MaxRowTsc128`.